Turning on Show Clock in the preferences should start exactly one clock, and leaving the program through Access > Exit, answered OK, should close it. Nothing checks this today. A regression could go unnoticed: Apply followed by Ok could start a second clock, or the clock could keep running after the program exits. The check must cover the program started the way the README's start command starts it: from the program's folder, where ClockControl.exe has no execute bit, with 011_EvtaNo/mono on the PATH. It must also leave the settings and shared program state as it found them for later tests.

As I understand the current behaviour, Apply in frmPreferences starts the clock when chkShowClock is ticked. Ok then probably repeats the same step, and it should find the running clock by its process name, ClockControl, instead of launching another. The exit path in frmMDI, mnuExit_Click, asks for confirmation and should end the clock by that same name. None of this is exercised by a test. Because the lookup goes by process name, I can observe the outcome from outside by counting processes named ClockControl, and that count is what the test should assert.

Launch conditions matter here. The README's start command runs the program from its own folder, ClockControl.exe there has no execute bit, and mono comes from 011_EvtaNo/mono on the PATH. A test that runs from the test runner's directory with the system PATH would not exercise the launch a user actually gets. So for the duration of the test I set the current directory to the base directory and put that mono folder at the front of PATH, and I restore both afterwards.

I could test a helper that starts the clock in isolation, but the concern is how Apply, Ok and Exit work together, so I drive the real forms instead. To bring frmMDI up without its full logon, I first reproduce what the logon leaves behind. That means a user id, the user's local database through CreateLogUserLocalDB, an array of exchange users (the clock takes its offsets from them), the theme through ReadUserThemeSetting, and the preferences read with GetSetUserPreferences. Then I detach frmMDI_Load before showing the window. The broadcast layer's receivers need 006, which is not running, so I set mobjBcastSocketLayer to an uninitialized clsBcastHandlerLayer. I press the buttons by invoking Control.OnClick through reflection. That runs the same click handlers without needing the buttons to be visible or focused.

Timing needs care. Process starts happen asynchronously, so I poll with Application.DoEvents and a short sleep, up to 300 times at 20 ms each. After Ok I deliberately wait for a second clock to appear; if none shows up in that time, the count of one is meaningful rather than a race. The exit confirmation is a modal message box. A WinForms timer, which still ticks inside the modal loop, finds the MessageBoxForm and clicks its OK button, and after that I wait for the clock count to drop to zero.

Cleanup is the larger part of the work. Apply and the exit path save preferences and overwrite clsVariables values such as the default exchange, and later tests read those values. So I keep the settings file's bytes and snapshot every public, readable, writable, non-indexed instance property of clsVariables, and I write both back in a finally block. That same block restores gobjSqlLiteDB, gobjFrmMdi, the user id and ExchUserDetail, and deletes the per-user database if its path changed. It also kills any ClockControl process still running, so a failed assertion cannot leave one behind for the next test.

The test should fix two facts: exactly one clock process exists after Apply and then Ok, and none exist after Access > Exit is confirmed with OK. No product code needs to change for this; it is a single new test next to the existing ones that use WithTheStart.